The anticipation check at the end of this reel-stop evaluation stores its boolean in a temporary variable and then immediately returns that variable. That adds noise without adding meaning. Return the expression directly so the method reads more cleanly, with its behaviour unchanged.

The method works out overallReelCount, which is the number of reels at or after the current one on which the symbol can still trigger, using StopBehaviorReels indexed by where the symbol sits in StopBehaviorIcons. The final condition is true in two cases. The first is when overallReelCount is at least the required count minus freeSpinRuleCorrection. The second is when the shortfall, after subtracting scatterCountBeforeReel, does not exceed the eligible reels. That value goes into a local named result, which is returned on the next line. The local is never read anywhere else, so it only makes the method longer.

I will return the expression as it is, without reordering the comparisons or simplifying the negation. Rewriting !(a > b) as a <= b would be equivalent, but it would move away from the example comment just above, which reasons in terms of "3 - 1 > 2 is false". Since the logic does not change, any existing tests on this check should still pass without edits. Nothing else needs adjusting.